The alliance tests never check what happens once a leader turns an applicant away. A rejected guild should drop off the alliance's waiting list, and a later attempt to admit that same applicant should fail. This needs test coverage so the behaviour cannot regress unnoticed.

This test already takes an alliance through an application and a guild leaving. It checks that the departed member's GuildName is cleared and that the log reads types 1, 1, 2. It then has the leader send request 12 and confirms that FindAlliance("Ruled") returns null. The step in between is never exercised: the leader refusing the pending applicant. I want to assert that sending request 6 with applicant.Name answers { 5, 1 } and leaves alliance.Applicants empty. Request 6 is probably the reject action, but I need to confirm the opcode mapping.

A second check adds more than just reading the list. A follow-up request 5 for the same name should answer { 4, 0 }, probably a refused admit, which shows the rejection cannot be undone by accepting afterwards. I am placing these checks before the disband so the alliance still exists when they run. No production code changes here. If either assertion fails, the fix belongs in the alliance request handling, which still needs a look.